Remove redundant casts from the tag editor code, where values are converted to the type they already have. The casts add noise, trigger analyzer warnings, and suggest a type mismatch that does not exist. Behaviour must stay exactly the same.

In the tag editor constructor, `cim.TagItems[(ushort)tag_id]` casts the id before indexing. In `LoadDefault_Click`, `(ushort)InterfaceID` is cast before the value is passed to `CIM.TranslateInterface`. These casts are only redundant if `tag_id` already matches the `TagItems` key or index type and `InterfaceID` is already a `ushort`. I still need to check those declarations rather than assume them. If either value is wider, dropping the cast would fail to compile or pick a different overload. In that case the cast is doing real work and stays.

The same cleanup covers another file. There, an `as string` on `ConvertString`'s result and an `(int)` on `host.DataBits` probably do nothing either, but I will confirm their declared types too. No logic changes, so a clean build plus a quick run of Load Default and the tag editor load should show identical behaviour.